Losing a war still counts as freeing a city: the independence achievement goes up even when the battle ends in defeat and the region stays occupied. Only real victories should count. A lost battle on the second continent should also keep the right background and show a beaten side's power as 0.

When a war ends, War resets warOver, saves it, and sets map.region[region].independence to the victory flag. It then increments achieve.independenceCity unconditionally before calling UpdateIndependence and SelectContinent. The region itself is handled correctly on a loss, but the achievement counter is not, so every defeat inflates it. The simplest fix is to guard the increment with victory and leave UpdateIndependence running as before. Recounting independent regions from the map would also work, but it would change how the count behaves elsewhere, and the guard matches the intent exactly.

The existing test already wins one battle, so I extend it with a defeat on continent 1. It frees regions up to 15, selects the first war button and starts the war. The test checks that the background is the first band's sprite. It runs the engine until attackerPow falls to -5 or below and expects the adjusted power text to read "0", not a negative number. It then runs until warOver leaves 1 and expects "Defeat", region 16 still not independent, and independenceCity still 1. The background choice and the clamp on the power text probably live in the war screen code, and I still need to check whether they already behave this way.